Several spin controls on this SharcPod EQ panel carry a data type that says nothing about what they adjust. Gain spins are tagged tNone or t32Bits, and bandwidth controls are tagged tNone. This is so even though each one plainly sets a level in dB or a width in octaves. So any code that decides by data type how to show, convert or check a value probably treats these controls as untyped or raw numbers. Each gain control should be typed as dB and each width control as octaves. This should match the other panels being brought into line the same way.

In the panel's initialisation code, every spin and width control sets the same block of properties: BackColor, BandwidthUnit, BoxWidth, DataType, DelayUnit, DestinationObject and ExcludeFromChecksum. The gain spins (ctlUDSpin6, 7, 10, 11, 14, 16, 18, 19 and 43) set DataType to tNone or t32Bits. The width controls (ctlWidth21, 23, 24, 25 and 26) set it to tNone. Neither choice names the quantity. t32Bits reads like a storage width, and tNone declares no type at all.

The cause looks like designer defaults that were never filled in, or a width picked to match the wire format instead of the meaning. Wherever ControlLib or ObcomLib uses DataType to pick formatting, scaling or limits, these controls probably fall back to generic handling. The fix is to give each control the unit it represents: tdB for the gain spins and tOct for the bandwidth controls. The matching panels in the other files get the same treatment. Frequency spins there, which were t16Bits or t8Bits, become tHz. That tells me the enum already has unit-bearing members meant for this.

I considered deriving the unit from something already on the control, so the designer code could stay untouched. That does not work here. Every control in the file, gain spins included, sets BandwidthUnit to Octaves, so that property cannot tell a gain from a width. DestinationObject does not help either, because gain and width controls share targets. ctlUDSpin7 and ctlWidth23 both point at 68, and ctlUDSpin10 and ctlWidth24 both point at 69. The role has to be stated per control, and DataType is the property meant to carry it. So I set it explicitly on each control and leave the other properties as they are.

The risky cases are the controls moving from t32Bits to tdB: ctlUDSpin10, 11, 14 and 16. If any encoding, packing or checksum code currently reads DataType to decide how many bytes to send, switching to a unit type could change what goes to the device. ExcludeFromChecksum is false on these controls, so they do feed the checksum. I still need to look at how ControlLib and ObcomLib map tdB and tOct to a wire size before I trust that the payload stays the same. The ones moving from tNone are less risky on that front, but any code that special-cases tNone also needs checking.

Beyond this file, the same correction applies to the PanelBribera panel, DspNetPlusPanel and a second SharcPod panel, plus further panels. I want every parametric-EQ style panel to agree on which type a gain, width or frequency control carries. Otherwise the same kind of control would behave differently from one panel to the next. I also need to check that nothing else in this panel compares DataType against tNone or t32Bits to find these controls.

A test should load the panel and assert that each gain spin reports tdB and each width control reports tOct. Where a panel has frequency spins, they should report tHz. It should also round-trip a value through each changed control to the device encoding. That pins down that the bytes and checksum contribution for the former t32Bits controls are unchanged, and that the displayed value and unit are what a user expects.